The scheduler that runs timed jobs misbehaves in three ways. Any job whose hour has a single digit, such as 9:45 or 0:30, is read with the wrong minute, so it can fire too early. When a job reports an error, the error text is written against the wrong log rows. The auto outlet listing job (type 101) never records that it ran and never actually produces its result. Jobs should fire only at their configured time, be logged once per day, and keep their error details on their own log entry.

The scheduler tick selects the jobs in TA_scheduler that are enabled and due. A job counts as due when its AS_TIME, turned into minutes since midnight, is at or before Dcount and it has no log row for today. The hour comes from left(as_time, charindex(':',as_time)-1), which is correct. The minute comes from right(as_time, charindex(':',as_time)-1), and that takes as many characters from the right as the hour has digits. With a two-digit hour like 10:05 this works by chance. With 9:45 it takes only "5", so the job counts as 9:05 and can run forty minutes early. With 0:30 it counts as midnight. The minute length is really len(as_time) minus the colon position, and I'll use that in both places the expression appears: the outer filter and the NOT IN subquery.

The error path is also wrong. When the result contains ERROR_INFO, the code updates TA_scheduler_lOG where ASL_AS_ID equals the row's AS_ACH_ID. That compares a scheduler id column with the job's header id. It can miss the current row entirely, or overwrite ASL_DETAIL on unrelated rows and on rows from other days. The success path already targets ASL_ID = lngAsl_ID, the log row made for this run. The error update should do the same, so both outcomes touch exactly one row. The detail text keeps its existing handling: it is trimmed to at most 500 characters with quotes doubled, and the status stays 'P'.

The 101 branch (auto outlet listing) only inspects strTenderwiseSummaryResult. It never inserts a log row and never computes anything. So it reads whatever an earlier job in the same loop left in the variable, or nothing at all. And because no log row exists, the NOT IN filter picks the job again on every tick. I'll give it the same steps the first branch's updates rely on. It inserts a 'P' row with the AS_ID, the time and today's date, reads back the new ASL_ID, and calls ProductWiseSales with AS_DATE and AS_PERFORM & "" so a null perform value becomes an empty string. It then falls into the existing error and status checks. I'm getting the id through IDENT_CURRENT on the log table so it matches how lngAsl_ID is probably obtained elsewhere in this routine; I should confirm that. IDENT_CURRENT is not scoped to the session. That is acceptable here because one scheduler process writes these rows, but it is worth noting.

Separately, the file imports System.IO.File at module level, which pulls all of File's shared members into scope unqualified. Nothing in this routine needs that, and it probably invites name clashes with other members, so I'll drop it. I still need to check that no other code in the file calls File members without qualification.

Other parts of the class are being fixed at the same time: trigger settings parsing, the config date update and a malformed SMS entry. They don't affect this logic. I still need to check that ProductWiseSales accepts the AS_DATE value as the column type delivers it.

Tests should pin down the following. A job set to 0:00 runs once across two ticks and leaves exactly one log row with status C. A DAILY job set five minutes ahead in H:mm form is not logged; that catches the single-digit-hour minute bug when the hour is below ten and the job's minute is ten or more. Jobs of type DAY, MONTHLY and EOM are chosen only on their matching days. A failing job writes its detail onto its own ASL_ID row only. A 101 job creates one log row per day rather than being picked on every tick.